A jackpot prize should be logged, paid and reported only once, even when the handler object is recreated across scene loads. Tests covering the prize flow must each start clean, or one test's leftover "already sent" state leaks into the next.

APIHandler keeps `jackpotSent` and `jackpotState` as private instance fields. I'm making them static so the once-only guard survives when a scene reload recreates the handler. That should stop a second "Premio en maquina" log or a duplicate `jackpotsPagados` entry. The catch is that statics outlive `Engine.Reset()`. The harness reset therefore has to put them back to `false` and a fresh `new bool[3]`. Otherwise the new prize tests are order-dependent: once a winning test has run, a later test would never fire its prize. I set them through reflection with NonPublic|Static flags. The other route would be a public reset method on APIHandler, but I'd rather not widen production code just for tests. I'm also dropping the `Screen.currentResolution` assignment from this reset. Whether the resolution is still set anywhere the tests depend on needs a look.

In NewPrizeSequence, `winningFrame` is assigned on every loop iteration. When no frame matches `typeJackpot` it ends up as the last frame. It should be assigned only on the matching frame.

The tests should pin down several things. There is exactly one prize log and one payment. With the module off or a different banca, there is no prize. Only the matching frame blinks, and the win screen follows after about thirty seconds.